In town, another player's avatar offers no way to start a one-to-one chat. Touching a visitor (for example a friend listed in the chat widget's visitors tab) should give a chat action. Using it should propose a one-to-one chat to that player and show a waiting screen with its timer until the answer arrives. If the other player accepts, the one-to-one chat window should open with them. If they deny, the game should return to the normal state. Sent lines should appear in the chat, empty lines should not be sent, and closing the window should tell the server.

Today an avatar spawned from a PositionSpawnRoute gets a character, an identity and a preview request, but it carries no target action. So the target action menu has nothing for it. The dispatcher also has no handler registered for OneToOneChatChangeNoti, which means a proposal's answer would be dropped. I add a TargetActionBase subclass for the AvatarChat button and attach it in SpawnAvatar, next to where the identity is set. The action is unavailable when the instance ID matches my own avatar ID, so I can never propose to myself. Run hides the action menu and sends the propose request. I then register a job for the change notification. For each change carrying a ProposeReply, an Accept switches the view to the OneToOneChat Widget and sets targetUserID to the replier. Any other reply goes back to the basic state. Changes without a reply are skipped for now. I use a job instead of reacting in the action itself because the answer arrives asynchronously, and the other notifications already flow through this job path.

Where the wait widget gets opened after the propose, and how the chat widget filters empty input, still needs a look in the other pieces I'm touching. The test exercises both behaviours.

The test plays a session that opens the friend list, then the chat's visitors tab, and touches slot 1's frame. The first snapshot must show the AvatarChat button. After clicking it, the wait widget shows "Waiting for an answer..." and a seconds timer, matched loosely by regex. After 900 frames the accept has come in and the chat widget shows its begun description. Typing an empty line and then two lines must yield exactly two entries, "Hi Ann" and "See you", and exactly two OneToOneChatSendReq in the server log. Closing sends OneToOneChatCloseReq and returns the UI to Normal. No exceptions may be logged.